In the component that registers a mini-map indicator for each entity, the code builds the indicator, fills in its title, text, hue rotation and icon depending on entity type, and keeps it in a local named `ff`. The name says nothing about what the variable holds. That makes this long branching block hard to read and easy to misread when someone adds a new entity type or changes which branch overrides the title. The variable should get a descriptive name. Behaviour must stay exactly the same: same indicator, same titles and texts, same images, same hue rotations.

Right now the block runs only when `DXGame.IsInDesigner` is false. It creates a `ZXMiniMapIndicatorInfo` for `Entity` and registers it through `ZXLevelState.GetCurrent().AddMiniMapIndicator`. It then picks a default image and sets Title and Text. A `CNameID` component wins first, with random lines from its custom name and description. Hero, Zombie and generic ZXEntity come next, using the default params name and a translated description. Anything else gets null for both. A second chain of type checks then chooses the image. For a male or female Hero it also sets a HueRotation of 30. MapEntrance and MapSign overwrite Title and Text. DoomBuilding sets a HueRotation of -30 and overwrites only Title. Finally `IDProjectImage` is set from the chosen image's ID. The object being mutated across all of this is called `ff`, which is opaque.

The problem is readability, not behaviour. The same local is touched in about twenty places across two separate type chains. A two-letter name gives no hint that it is the indicator already handed to the level state. Someone reading the later branches has to scroll back to learn what `ff` is, and the reason it can be mutated after `AddMiniMapIndicator` is easy to miss. Renaming it to `indicator` makes each assignment read plainly.

I'm choosing a straight rename over restructuring. The branching could probably be split into a helper that returns title, text and image. It is also odd that the generic ZXEntity branch reuses "NameComponent_Desc_Zombie", and that the Hero test appears in both chains. But reorganising the logic or touching those translation keys would change behaviour or at least widen the review surface, and nothing asks for that. I leave the ordering intact: the indicator is registered before its fields are filled, and the later branches override the earlier title and text. Whether that order matters depends on how `AddMiniMapIndicator` and the mini-map consume the object, and that still needs a look before anyone moves it.

The rename has to cover every use, including the HueRotation assignments in the Hero and DoomBuilding branches and the final `IDProjectImage` assignment. A missed reference would simply fail to compile, so the compiler guards against a half-done change. I also check that `indicator` does not shadow any field or property of the component. If a member with that name exists, the local would quietly hide it. I haven't confirmed either way, so that needs checking in the class. The same clean-up pass gives similar locals in neighbouring code meaningful names: `q` becomes `help` in a GetHelp override, `d` becomes `building` in a loop over buildings, and `ps` becomes `selectionController`. None of these touch this file's logic.

There are no edge cases beyond the shadowing question. The designer guard, the null Title and Text fallback and the default image path are all untouched. The image ID is still read from whichever image the chains selected.

A test should pin down that the indicator's fields come out unchanged for each entity category. A CNameID entity should take its title and text from the custom name and description. A Hero should get its default name and HueRotation 30. A MapEntrance and a MapSign should get their overriding title and text. A DoomBuilding should get HueRotation -30 and its translated title. An unmatched entity should get null title and text with the default image ID. If such a test exists, it should pass without modification.